If the player leaves the gasha screen after its list response has arrived but before the gasha master data has finished loading, the screen still starts building its items once the masters load. That work runs on a screen that has already been destroyed and produces warning or error logs. When the masters arrive, nothing should start on a screen that is gone.

In the list-response handler, parsing waits on Gasha.Data.Masters.Instance.Wait. Inside that callback, the parsing is guarded by Methods.IsDestroyedObject(this) == false. But StartCoroutine(createItem()) sits after the guard's closing brace, so it runs even when the screen was destroyed during the wait. A comment next to the Wait call even says so. The fix is to move StartCoroutine(createItem()) inside the guard and delete that comment. Adding a second destroyed check just before the call would also work, but it would split one condition into two places. Badge announcements that fire as soon as the response arrives are outside the callback, so I leave them alone.

The test needs the masters to really be unloaded. I put a Masters component on an inactive GameObject and set it as Masters.Instance, so its load has not begun. Then I open the screen, wait until gashaGetListResponse is set, destroy the screen, and step one frame. After that I activate the holder and wait until IsLoaded is true. I run two more frames and assert that a log callback has recorded no messages other than plain Log-type ones.